The shared helper code (number checks, colour parsing, space padding) is being moved out of the separate `velrania` namespace and into the `sydetro` project's own code. This WPF UI input control still imports `velrania` and an `ixsaFen` namespace, and calls `velrania.Convert` and `velrania.Identify` directly. Once the old namespace is gone, it will no longer compile. The control should build against the new location of those helpers with no change in behaviour: padded masked text, colour values and numeric checks for the spinner and slider should all work exactly as they do today.

Today this control relies on `velrania` helpers in several places. When it builds masked text, it pads each part except the last with `velrania.Convert.ToSpaceString(v, length, " ", true)` unless the part already has the mask part's length. When a value containing a comma is set on the colour picker, it goes through `velrania.Convert.ToColor` into `HColors`. The number spinner only takes a value that passes `velrania.Identify.IsNumber(value)`. The slider only moves when the parsed double passes `IsNumber(d)`. The file also has `using ixsaFen;` as a plain namespace import.

The problem is that these helpers no longer live under `velrania`. They now sit under `sydetro`, reached as nested types of `iasm` (`iasm.Convert`, `iasm.Identify`, and elsewhere `iasm.Picture` and `iasm.Module`). `ixsaFen` is now a type inside `sydetro` rather than a namespace of its own. I will drop both old imports and replace them with `using static sydetro.ixsaFen;` so that its members stay reachable. It probably holds extension methods such as `ToDouble`, which this file uses without qualification, but I still need to confirm that.

I will keep every call fully qualified as `iasm.Convert.X` and `iasm.Identify.X` instead of pulling the nested types in with a static import and writing bare `Convert`. The file already has `using System;`, so a bare `Convert` would clash with `System.Convert`, and the qualified form avoids that ambiguity. `sydetro` is already imported here, so `iasm` should resolve with no extra using. I will also update the comment that names `velrania.Convert.ToColor`, so it points to the helper actually called.

There are edge cases in overload resolution. `IsNumber` is called both with a string and with a double, so the new `Identify` needs both overloads, or the slider branch will silently bind to something else. `ToSpaceString` has to keep the same parameter order and the meaning of its trailing `true`. The same swap is happening in the WinForms control, the other WPF control and the date functions class. After that, I should search the whole solution for any remaining `velrania.` references or imports, and check that nothing else still treats `ixsaFen` as a namespace.

A test should check several behaviours. Masked text with a short middle part should still come out padded to the mask part's length. A comma-separated colour string should still set the picker's selected colour and fire the text event once. A non-numeric value given to the spinner should leave its value unchanged. A numeric string given to the slider should set its value.